The wizard forms call the shared DI5 message box with a mix of spellings for the icon, button-set and result names. Some forms use old or prefixed names such as Error_Icon, OKOnly, iYes, diExclamation, diYesNo or Type_Question. The database-selection form writes the icon names in lower case, as warning and question. This file should use the same casing as every other form: Msg_IconType.Warning and Msg_IconType.Question. What each message shows and which buttons it offers must not change. The aim is consistent calls that are easy to search for, and less noise whenever someone reviews dialog usage.

On this database-selection form, every ShowMsg call passes a Msg_IconType member in lower case. Three messages use warning: Enter_FileName when Next or a navigation jump has no file selected, Invalid_File_Selection in the catch blocks around the MRU loading and setting diprop_Address, and Invalid_file_format when the chosen file fails the format check. The cancel handler uses question. The button arguments are already spelled OK and OKCancel, and the cancel result is compared against Msg_Buttons.OK. Only the two icon names break the pattern.

Visual Basic resolves identifiers without regard to case, so warning and Warning almost certainly bind to the same enum member today. The problem is therefore not behaviour but consistency. The other wizard forms are being moved onto a single vocabulary: Warning, Question, Error and Information for icons, OK, OKCancel and YesNo for button sets, and OK and Yes for results. If this file keeps its lower-case spellings, a case-sensitive text search for Msg_IconType.Warning will miss these call sites. They will also stand out in review as if they used different members. The enum declaration probably spells these members with a leading capital, but I still need to check that rather than assume it.

Because of the case-insensitivity, I could leave the file alone and rely on the compiler. I could also let the IDE's pretty-listing fix the case the next time each line is touched. I'd rather correct every call site now in one deliberate pass, so that this form matches the others at the same time and no mixed spellings linger. Adding lower-case aliases to the enum is not an option, because VB would reject members that differ only by case.

I am not changing which icon each message uses. Some of the other forms now show Error for Invalid_File_Selection and Enter_FileName, and that is their own choice. Here every one of these messages stays a warning, and the exit confirmation stays a question with OK and Cancel. The cancel logic, which removes the tab only when the result is OK, stays as it is. The Invalid_file_format path still clears the selection before showing its message, so a later Next still stops with Enter_FileName. The message-string keys keep their current spellings, including Invalid_file_format with its lower-case f. Those are separate identifiers and not part of this clean-up.

Beyond this file, I should search the solution for any remaining lower-case or old-style uses of the three enums. Some forms may still reference names like Error_Icon, OKOnly or diExclamation. If those members no longer exist, the build will fail on them, which is useful because every stale call site will show up. Lower-case spellings like the ones here will not show up that way, so a case-sensitive search is the only reliable way to find them.

A test has nothing behavioural to pin down beyond "unchanged". The project should build cleanly. Clicking Next with no file selected should still show the Enter_FileName warning, and choosing another form from the navigation bar without a file should also return the bar to this form. An unreadable or wrong-format file should still show the warning and leave nothing selected. Cancel should still show the question icon with OK and Cancel, and close the tab only on OK.